When an export copy of a data presenter re-sorts and regroups records, the associated-record mapping built at the start of that sort pass should never carry over into the newly built groups. The rebuilt groups must map their records again, or they risk pointing at stale associations.

In VerifySort, when the presenter is a DataPresenterExportControlBase with BypassInitializeRecordEvent set, no existing _associatedRecordMap, and unsorted records present, a map is built up front. Later, when groups have to be rebuilt because of multiple field layouts with SortRecordsByDataType or group-by fields, the map is cleared only when exportDP is non-null. That way the copy maps its records again once its new groups exist. The clearing is tied to the kind of presenter, not to the fact that this pass built the map, so the two decisions can drift apart as the method changes.

I record whether the map was actually created in this call, checking that _associatedRecordMap is non-null after the building block. I then clear it when that holds or when exportDP is non-null, so the current behaviour is kept. In the code as it stands the flag can only be true inside the exportDP branch. I still need to check whether exportDP or the map is touched between the two points. A test should regroup an export copy with group-by fields and confirm the records in the new groups map to their current associations.